The unit-price master maintenance screen (UdtMstKenTankaMeisaiInf) has a second copy of its master-write routine in one piece of the partial class. That duplication is confusing and probably breaks the build, so the screen should be left with a single write path.

Right now this piece defines a private async writeMstData. It takes the UdtMstKenTankaMeisaiInf list and sends all of it in one EsHttpClient.SendRequestAsync call to E050_MST_TANKA_WRITE_MST_TANKA, so inserts, updates and deletes reach the server together. It reads the status with ServiceUtility.GetStatus and returns false only when that status equals E045_WRITE_MST_KEN_MEISHO.NG. That is the name-master's NG constant, not one from the tanka service, and it is unclear why. Because the class is partial, a same-named private member in another piece would clash. I want the screen to have one writeMstData, not two with slightly different status handling.

I could rename this copy or keep it and drop the other. But the method is private and nothing in this piece needs its own variant, so deleting it is simplest. I still have to confirm that a remaining writeMstData with the same signature (IEnumerable<UdtMstKenTankaMeisaiInf> in, Task<bool> out) exists elsewhere in the class and that UpdateMasterData calls it. I also need to check which NG status it tests. A test should show the class builds, that saving a mix of added, edited and deleted rows still sends one request, and that an NG reply is reported as a failure.